The serializer file declares a file-level alias, i32, for System.Int32, and the enum reader for ams_push.DEVICE_TYPE uses it in place of the built-in int. The alias adds indirection and does not match the rest of the reader, which already casts with int. We want the code to use the plain built-in type and behave exactly as before.

Right now the DEVICE_TYPE Read method stores the result of ReadInt32 in a variable typed as i32. The switch then compares that value against cases cast with (int). The alias means the same thing as int, so it changes nothing at runtime and only makes the reader stop to work out what i32 is. I'll declare the local as int and drop the using-alias at the top of the file. First I need to look for any other use of i32 in this file, because removing the alias would break the build wherever one remains. This is only a type-name change. The enum mapping stays the same, and so does the behaviour the summary comment describes, where values outside the three known members throw.

Work elsewhere in the project removes the redundant (ulong) casts on ReadUInt64 and an unused System.Reflection.Emit import, so this fits that cleanup. No new test is needed. The existing round-trip tests for DEVICE_TYPE, if there are any, should still pass: each known value decodes to its member, and an unknown value still throws.